LocalHover carries dead and confusing state. A class-level targetOffset field is never used, because Update declares a local of the same name that shadows it, and the local is only copied straight into offset. This should be tidied so the hover math is easier to read. Hover behaviour must stay exactly the same.

In Update, LocalHover advances currentLerpTime and wraps it to 0 once it passes 2π. It then computes a local targetOffset as Mathf.Sin(currentLerpTime) * hoverDiap and copies that into offset. The result goes into targetPosition on local y, keeping the current local x and z. There is also a targetOffset field, but the local shadows it, so the field is never read or written. The temporary local adds a step that suggests smoothing toward a target, yet no smoothing happens. I will delete the field and assign the sine expression straight to offset.

I am not adding real lerping toward a target. The existing comment says the lag comes from elsewhere, and behaviour must not change. The result is the same value written to offset every frame. Other scripts are probably getting similar cleanups, such as generic FindObjectOfType and dropping redundant parentheses. A test should check that, for a given currentLerpTime and hoverDiap, the local y still equals sin(t) * hoverDiap.